The frame ring's Write method hands back the sequence number it just wrote, and it also stores that value in the Sequence property. Having two ways to read the same value is redundant and makes the API unclear. Writing a frame should return nothing, and callers should read the current sequence from one place only.

Right now Write checks that width and height fit within the ring's _width and _height. It then writes the pixels and the meta, writes seq through _w, flushes, assigns Sequence = seq, and also returns seq as a long. So the value is exposed both as the property and as the return value. I'll make Write return void and drop the return, leaving Sequence as the only place to get it. I'm keeping the property rather than the return value because it is already there and it lets readers query the latest sequence without having just done a write.

Changing the signature will break callers that use the returned long, so those probably need to switch to reading Sequence after the call. I still need to find and check them. Callers that ignore the result are fine as they are. A test should check that Sequence holds the value just written after each Write, including for frames smaller than the ring. It should also check that oversized frames still throw ArgumentException and leave Sequence unchanged.